The slot machine has no automated tests, so its rules can silently break. Today nothing checks that a spin stops all three reels, that the centre row becomes the displayed word, that a real word shows the success marker and plays the correct sound while anything else shows the fail marker and the wrong sound, or that the middle reel only ever offers vowels. Nothing checks the promise that after two misses in a row the next spin always spells a real word either. I want these behaviours covered so regressions get caught.

The existing scene helpers build small UI hierarchies through Boot, drive them with Player, and detect failures by scanning Player.Log for "Exception". There is nothing equivalent for the slot machine. So I need a builder that assembles a SlotMachineCtrl the way the real scene probably does. That means a SlotMachine with three Line reels of five Tile children, each tile holding a Text for its letter, plus the spin button, the word Text and the two result objects. I also attach WordSpwan to the root. Its name is unclear, but the controller probably needs it as its source of letters or words. I activate the root only after everything is wired, so the controller's start-up sees a complete hierarchy.

For spinning I go through the button's onClick rather than calling controller methods directly, so the test exercises the same path a player does. I then let Player.Run advance three seconds, which assumes the reels settle within that time. I still need to check that against the spin duration. To read the result I take, on each reel, the single tile whose localPosition.y is exactly zero. Single also pins down that exactly one tile sits on the centre row once a reel stops. If reels stop off-grid, that comparison fails loudly, which I want. Whether something is a real word I judge against MWDefine.getAllWords(), checking every list in it, so the test does not duplicate the controller's own lookup logic.

The first test spins twice. Each time it checks several things. The displayed word must equal the centre letters. The success and fail objects must match the word's validity, and exactly one of them is active. AudioController's current clip must be named "Correct" or "Wrong" to match. Every tile on the middle reel must be one of "aeiou"; the xUnit Contains overload takes the substring first, so each letter is checked against that vowel string. It ends by asserting nothing threw.

The second test covers the pity rule. I track consecutive misses myself. Whenever two have accumulated, the next spin must spell a word, and I count those forced spins. Over nine spins I require at least two forced ones. That rests on the assumption that random spins rarely form words, so misses keep recurring. If the word list makes natural hits common, this bound could flake, and I would need to revisit it.

No production code changes here. Only the scene builder, the spin helper, the word check and the new test class are added next to the existing download tests.